The tree UI source files under Elrevia.Together.InternalAPI.UI.Trees, and a number of neighbouring files, carry long lists of using directives for namespaces they no longer reference. Examples are listeners, help, workspace, docks, rules managers, metadata, drawing and tree-type namespaces. This clutter hides each file's real dependencies, makes refactoring and dependency review harder, and ties the sources to namespaces they do not need. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

The file declares namespace Elrevia.Together.InternalAPI.UI.Trees, and its header imports many namespaces that nothing in the file appears to reference. These include OpenAPI3.Useful.Listeners, Workspace, Help, WFManager.IDECoreWFIntegration, UI.Managers, UI.Docks, UI.RulesManagers, Model.Views, Workspace.ElementsManager, Model.Metadata, UIModule, Model.Services, Drawing, IDECore.Manager, ModelView.Interfaces, TreeManager.TreeType, IDECore.View and Model.Actions. I intend to keep only what the code probably still needs: System.Windows.Forms, Model.Elements, ModelView, Model.Enums, Model.Utils, Resources, SCI, IDECore.Project, Elrevia.SCI, InternalAPI.Util and IDECore. The sibling tree file and the other batch and diagram-related files get the same pruning, so I treat this as one sweep across the codebase rather than a per-file rewrite.

The main risk is removing an import that resolves an extension method, an attribute, or an unqualified type name only through that namespace. Removing the last import of an ambiguous name can also change which type binds. Because of that, I rely on the compiler and IDE unused-import analysis instead of guessing by eye. A full build of every touched file must succeed with no new errors or warnings. There is no runtime behaviour to test; the check is that the solution compiles cleanly and the existing tree and UI tests still pass unchanged.